When the backup folder or restore folder is given with a trailing slash, the recovery tool misbehaves. A restore into such a folder should simply work, and a restore inside the backup folder must still be rejected however the backup path is written.

Right now `backup` and `outputRoot` come straight from `Path.GetFullPath`, which keeps any trailing separator the user typed. Later code probably compares or joins these roots as plain strings, for example by adding a separator before a prefix test. With an extra separator the comparison breaks. A restore folder ending in a slash then fails, and a backup path ending in a slash can stop a nested restore target from being recognised as inside the backup. I could make each comparison tolerate both forms, but normalising the two roots once, with `Path.TrimEndingDirectorySeparator` right after `GetFullPath`, fixes every later use. A drive or filesystem root keeps its separator under that call, so it is still a valid path.

The existing test helper `Restore` needs an optional restore path. The test should pin two things. First, restoring into `Restored` with a trailing separator succeeds and reproduces notes.txt. Second, passing `Backup` with a trailing separator and a target under it still prints "Restore outside the backup folder.".